In the converter's song list, removing an entry can remove the wrong file. If two added files have the same name, or one stored path contains another entry's name, the wrong full path is dropped, and the list and the stored paths stop matching. Removal should always drop exactly the selected song.

Right now the remove handler takes the selected list entry's text, which is only a file name. It then searches `paths` with `First(x => x.Contains(...))`. That returns the first stored path containing that name. Duplicate names across folders, or one name that is a substring of another path, both produce the wrong match. After that, `SongList.Items.Remove(SongList.SelectedItem)` removes by value, which can also hit an earlier entry with the same text. Matching by text can't tell equal names apart.

Both collections are filled in the same order, probably in the add handlers, which I still need to check. So the selected position in `SongList` is the same position in `paths`. I'll read `SelectedIndex` once, before anything changes, and call `RemoveAt` on both. The existing null-selection guard still applies. A test should add two files with the same name from different folders, remove the second, and check that the first path remains.